The report card API classes keep the lists they build in instance properties: the locking records, school master rows, and student, discipline and grade marks. Each call overwrites them. When one instance serves several requests at once, one request's rows can end up in another's response, or be replaced while that response is still being built. Each call should keep its own lists for its whole run, so concurrent requests on a shared instance stay apart. A result set with no rows should still give an empty list, not null.

Right now the locking methods, which call ReportCard.SaveGetScholasticEvaluationLockingRecord and its Common variant, and the marks method further down all follow the same steps. They read @Rcode and @Rmessage, then assign new lists to instance members such as objScholasticEvaluationLockingList, objSchoolMasterList, objScholasticStudentsMarksList, objStudentsMarksList and objDisciplineMarksList, and then fill them from the dataset tables. Those members live on the object. A second call on the same instance swaps them out in the middle of the first call. The doc comment on objScholasticEvaluationLockingList even admits that a shared instance shows the list from the most recent call.

The least invasive fix is to declare each list as a local with the same name and type at the point where it is created today. Everything after that in the method then binds to the local, so the loops that fill the lists and the code that builds the response stay untouched. I considered locking around the body, but that would force all requests through the instance one at a time. Requiring a new instance per request would mean checking every caller. Renaming the lists would touch every line that uses them. The other changed files, scholasticMaster and the consolidate and marks code, get the same treatment, and their comments move from describing instance state to describing locals.

Edge cases: the lists are still created before ds is checked and before any table is read, so an empty or missing table still gives an empty list. The public properties stay on the class but these calls no longer fill them. Anything that reads objScholasticEvaluationLockingList or similar after a call would now see stale or null data, so callers still need a look. I update the doc comment to say the locking calls build a local list of the same name and leave the property unfilled. C# does not allow a local's name to be used earlier in its block than its declaration. If any of these methods touched a member before the new declaration, the compiler would flag it, which is a useful check.

A test should run two calls at the same time on one instance with different inputs and confirm that each response holds only its own rows. It should also confirm that a table with zero rows produces an empty list in the response and not null, and that the result codes and messages still come back as before.